Editing a cabinet (tủ trực) issue voucher loses two of its markers. A voucher saved as an open prescription (kyhieu 'TMO') or with the toaxv flag set comes back after Update as a plain voucher: the kyhieu marker is gone and toaxv is 0. Users only change quantities or amounts, yet the voucher silently changes type, which affects any listing or report that relies on these markers. After an edit, the voucher should keep the open-prescription marker and the toaxv value it had before, while quantities, stock and totals are recalculated as they are today.

Update in the adapter opens a transaction, deletes the voucher through Delete(true, …), and re-creates it through the internal Insert. Two of the arguments it passes to Insert are hard-coded to 0. One is the argument that decides whether the voucher is written as an open prescription with kyhieu 'TMO'. The other is the toaxv value passed just after strMaKhoTuTruc. So every edit rewrites these fields to the default. The public Update signature has neither value, and callers probably have no way to supply them, so the information is lost at this point.

I could add two parameters to Update, but then every caller would have to change and would need to know these flags. Since the point is to keep what is already stored, I will read it from the database instead. Before beginning the transaction, I query T_chungtu for the current, non-deleted row with the same sohd and loaixn. The query returns toamo as 1 when coalesce(kyhieu,'') = 'TMO' and 0 otherwise, and returns toaxv through coalesce. It has to run before Delete, because Delete marks the old row as deleted (xoa), so a later read would miss it. If no row is found, GetOneRow probably returns an empty Hashtable. The ?? 0 fallback then gives 0, which matches today's behaviour. Both values are converted with Convert.ToDecimal to fit Insert's parameters.

The existing tủ trực test needs to cover this. It should create the voucher with the last Insert argument set to 1 instead of 0, which probably sets toaxv. Because the public Insert path may not set 'TMO', the test should write kyhieu = 'TMO' directly with Db.Exec before calling Update. After the update, it asserts that the live row (xoa = 0) still reads "TMO 1" for kyhieu and toaxv. It keeps the existing checks on quantities, the voucher list and pstonkho, so the rest of the update is still covered.